Custom test data values that contain quotes, backslashes or line breaks produce broken generated scripts. In the input-value output a "#" also causes trouble. Generated scripts should carry any value as a single string on a single line, so that test data round-trips unchanged.

Today the storage-manager output in the loop over _values only turns carriage returns into the two characters \r. A double quote in the value ends the string literal early. A bare newline splits the setValue call across lines. A backslash is passed through and then read as the start of an escape. The input-value output, which writes Name = "v" for CustomTestDataValueType.Input, does no escaping at all. I need to escape backslashes first, because escaping quotes and line breaks adds backslashes that must not be doubled again. Then come quotes and \n, and \r stays last.

The second format also needs "#" escaped. That character probably starts a comment there, so a raw "#" would cut off the rest of the line. The JavaScript-style line does not need it. I'll update the comment so it names all escaped characters. Tests should cover a value with quotes, backslashes, a CRLF pair and "#" in both outputs, and confirm an existing backslash is doubled only once.